When a 16-point reflectance curve is rematched in palette search, the measured colour should be read under the illuminant and observer that the palette search settings choose for the current lighting. For daylight that is D50/2°, and for fluorescent it is F7/10°. Today that behaviour is not covered by tests, so a regression could go unnoticed. A flat 50 % grey should come out neutral with the expected lightness.

The model test class already covers how results and formatted ΔE qualities are shown. Nothing yet checks which light and observer `LoadRematch` uses when it turns a reflectance set into `MeasurementLab`. The settings hold the lighting choice in "PaletteSearchIlluminant". Each lighting option then has its own illuminant/observer setting, "PaletteSearchDaylightIlluminantObserver" or "PaletteSearchFlorescentIlluminantObserver". If the rematch path ignores these, or uses the daylight pair for fluorescent, the Lab values quietly drift. I plan a theory with one row per lighting: Daylight with pair value 2, and Florescent with pair value 3. I'm inferring that these values map to D50/2 and F7/10 in the pair enumeration, so that mapping still needs a check against its definition.

The input is a flat 50 % reflectance across 16 points at 0/45 geometry, built with `Enumerable.Repeat`, with `System.Drawing.Color.Gray` as the display colour. A spectrally flat sample is neutral under any illuminant once it is normalised to that illuminant's white. That makes a and b equal to 0 for both rows, and L equal to 76.07, since Y = 0.5 gives L* ≈ 76.07. So one set of expected values works for every row. It checks that the 16-point path reads the settings without depending on illuminant-specific numbers. Asserting to two decimals leaves room for rounding. The test needs `ColorLibWrapper.ColorSpace` and the ColorMatch namespace for `ReflectanceSet` and `EGeometry`.